The export code that builds the report for a freight request uses cryptic loop variable names when it walks the request's bids. One loop calls each bid "il" and the other calls it "fpd". Neither name says that the item is an InteresseEmPedido. This makes the long CSV line for each bid and the winner lookup hard to read and review. Both loops should use one clear name for a bid. The behaviour, output order and CSV format must not change at all.

The method walks pedido.Interesses twice. The first loop runs when pedido.InteresseEscolhido is set. It looks for the bid whose IdInteresse matches the chosen one, replaces InteresseEscolhido with that instance, reads empresaVencedora from Autor.Empresa.NomeFantasia, and breaks. The second loop writes one semicolon-separated line per bid under the "Lances" header. That line holds the company, the author's full name, the long date, the currency, the price formatted "#,##0.00", the payment form, the term in days, the email, the phone with DDD in parentheses, and the detail. The two loops name the same kind of item "il" and "fpd". Neither name says what it is, and "fpd" probably comes from some other type name, which makes the long concatenation hard to check field by field.

I'm renaming both to "interesse", which matches the domain and the InteresseEmPedido type. Both loops are separate foreach scopes, so reusing the name causes no conflict. Changes I'm not making: I'm not rewriting the concatenation with a format string or interpolation, and I'm not turning the lookup into a LINQ query. Either would risk small changes in output or behaviour in something that should be a pure rename. The expressions stay the same, token for token, apart from the identifier.

Nothing else has to change, because the variables are local. Edge cases stay as the comments describe them. If nothing was chosen or no id matches, the winning company column stays empty. An empty Interesses list leaves only the header. The existing export tests, or a quick comparison of generated output before and after, should show identical text. That includes the winner column and every bid line, in the same order.